The UI test suite for the panel configuration editor does not check that edits made in several screens actually land in the in-memory panel model. These screens are the periodic timer, holidays, date and time, and event filter with its priority dialog. A change in any of them could silently stop saving user edits and nothing would catch it. I want a test that drives each of these views the way a user would and then confirms that the node's data reflects the edits: a changed timer period, a renamed holiday, a programmed fault date, a toggled filter bit and a reordered event priority.

The test class already has helpers for driving the main form. InMain runs a callback against the form. Nuova creates a new configuration from a button. Open switches to a named user control and collects errors. Ctl finds a control by name, and Leave commits the current view. Errors captured in Thrown are merged into the final assertion, and existing tests end that way. The screens named in the task have no coverage of their own. I'll add one more test in the same style instead of building new infrastructure.

The approach is to seed the model directly on LanCluster[0].Nodo[1], open the view, make an edit through its controls, call Leave, and then re-read the node from m._Ram_Globale. Re-reading matters because a view might swap the node object on commit. Near the end I reassign nodo before the final checks for that reason. Seeding before Open means the view has known data to show.

For the timer, I enable periodic action 0, point it at action index 2 and set its period to 60. Then I select the first row of listViewPeriodics and set nudlblPeriodicPeriod to 90. The assertion checks both fields, so the action index has to survive while the period changes. For holidays, I seed year 27, month 12, day 25 and rename the entry through txtDescrizione. I check that Label changes and the date fields stay as they were, which catches a view that rewrites the date while saving the label. For date and time, I tick ckbFaultDataPrg and type a date and time. The date is written with DateTime.ToString("d") so it matches the current culture instead of a hard-coded format. I compare against AnchiseFunction.SecondsToDateTime(1, FaultDataPrg) so I don't assume how seconds are encoded.

The event filter is the hardest part. I read the event id from column 3 of the first dgEventi row and record the current bit state with AnchiseFunction.IsBitSet on MskEvent[evento / 8]. Then I trigger a click on column 4. DataGridView exposes no public way to simulate a cell click, so I invoke the protected OnCellClick through reflection. That is awkward, but it goes through the same handler a real click would. Setting the cell value directly might bypass the logic that writes to the mask. The test only asserts that the bit flips, not which way, so it holds whatever the default is.

The priority dialog is modal, so I use the OnDialog hook to act inside it. I read the id of the second row in dgEvent, move the selection to that row, press btnOk and then btnClose. After Leave, ActiveEvtPriority for that event should equal 11. I'm assuming that pressing OK on a selected row gives it that value. I need to confirm this against the dialog code before relying on it, because if the top slot holds a different number the assertion is wrong. The test also depends on the Open names ucTimer, ucFestivita, ucDataOra and ucFiltroEventi and on the control names used. Those need checking against the forms.

BindingFlags requires System.Reflection, so I need to make sure that using directive is in the file. The test should pin down five things: the period and action index after the timer edit, the holiday label with its date unchanged, the round-tripped fault date, the toggled filter bit, and the priority assigned through the dialog. There must also be no errors collected along the way.